GamePrefabs keeps its own private helper for creating a named child GameObject under a parent. PrefabLibrary already has an identical private helper. Having two copies of the same small routine invites drift: a later change to how placeholder children are created (how they are parented, or their default state) would have to be made in two places, and could easily be missed in one. The wanted outcome is a single shared child-creation routine used by both classes, with GamePrefabs building its fallback tutorial screen and friend button prefabs exactly as it does today.

Right now GamePrefabs, while setting itself up as the instance, builds fallback prefabs under a "Prefabs" holder that it deactivates. When tutorialScreen is null it creates a TutorialScreen object with a PanelBorder child and a Text label. When friendButton is null it creates a FriendButton object with a BoxCollider and Loading, Photo, Online and LifeButton children. Each of these objects comes from a private static AddChild(GameObject parent, string name). That method creates a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. PrefabLibrary has a private static AddChild with the same signature, and its visible body matches.

The cleanest fix is to keep one copy. I will keep the one in PrefabLibrary because it already exists there and is presumably used by that class's own popup building. I will change it from private to internal so GamePrefabs can call it, then delete the GamePrefabs copy. I considered the other options the code offers. Making GamePrefabs' copy public and having PrefabLibrary call it would tie prefab building to the game-prefab singleton. Moving the helper into a new utility class would add a file for one three-line method. Internal is enough because both classes live in the same assembly, and it avoids widening the API any further.

Nothing changes at runtime. Every former call to GamePrefabs.AddChild becomes PrefabLibrary.AddChild with the same arguments, so names, parenting and the inactive holder all stay the same. The holder is deactivated right after it is created, and the children are built beneath it the same way as before. The one thing to confirm is that PrefabLibrary's body really ends with returning the child and does nothing extra, such as changing layer or active state. I should also search the project for any other caller of GamePrefabs.AddChild. It was private, so there should be none.

A test should build GamePrefabs with both fields null. It should then check the hierarchy: Prefabs is inactive, TutorialScreen/PanelBorder/Text carries a UILabel, and the FriendButton children exist with their components attached.